The Razor diagram and chart components no longer build against the current Blazor component model. Their child content parameters are declared protected, and their init hooks override a lifecycle method that the framework has renamed. Each child should still register itself with its parent on initialization, so that layers, layouts and decorators keep reaching the diagram.

Each of these child components gets its parent through a protected Parent property. It overrides OnInit to attach itself to that parent, except that the layers container hands over its Layers list instead. In this file, a diagram layer appends itself to Parent.Layers, so list order follows the order in which layers initialize. The newer Blazor model wants [Parameter] properties to be public, and it names the synchronous lifecycle hook OnInitialized. So the protected ChildContent and the override of OnInit both need to change. I make ChildContent public and rename the override to OnInitialized. The body stays exactly as it is. Append-on-init behaviour, including a layer showing up twice if it initializes twice, is left untouched. I'm not adding a guard against duplicates here, because this is a framework-compatibility move and not a behaviour change.

The same edit has to go across every sibling component: layers, layout, margin, hyperlink, gradient, decorators, gridlines, icons, gestures and the chart children. Probably other generated components need it too. Parent stays protected; whether it also needs to be public under the new model still needs a look. A test should render a diagram with several layers and check that the layers end up in the diagram in declaration order.